The hull girder loads screen is being brought into the project. Its view model reaches the load case control of the activated model, but the model class does not offer what the screen asks for. The screen needs a static way to get the current model's load case control. It needs the lists of load cases it plots together with their component selection. It needs the direct and simplified analysis choices, a graph-display flag, and its own names for the strength and fatigue load cases. Until these exist, the screen cannot be wired up to real project data.

Today the load case control model is reached through the static GetLDCSUIModel(). That method looks in the root's LDCSModel.LoadCaseControlDataModels for the entry whose ModelId matches AppContext.Current.ModelID. The model already holds LoadCases, LstLoadCases and FatigueLoadCases, and ModelId. The new hull girder loads view model and the Cardmod card call LoadCaseControlModel.Instance, and they also expect names such as StrengthLoadsData, FatigueLoadsData, LoadCollection, IsDirectAnalysisSelected, Id and IsLoadingCombinationCalculated(). None of these names exist yet, so those callers do not compile against this class.

Rather than rename the existing collections, which other screens probably bind to, I'll add thin aliases. Instance just forwards to GetLDCSUIModel(). SelectableLoadCases, StrengthLoadsData and LoadCaseLimit return LoadCases. FatigueLoadsData and LoadCaseFatigue return FatigueLoadCases. DisplayLoadCases returns LstLoadCases. Id returns ModelId.Value. This keeps a single source of truth instead of copying lists that could drift apart.

The state the screen writes is different, because nothing today holds it. That covers the two plotted selections, the analysis flags and CanDisplayGraph. These become plain settable properties. The selections use a small LoadCaseSelection class holding an ObservableCollection of SelectableLoadCase and a CheckComponentSelected flag. Both selections are initialised so callers never meet null. IsLoadingCombinationCalculated() reads the null-conditional check LoadCases?.Count > 0, so it is false when LoadCases is null or empty.

Some edge cases remain. Instance can be null when no model matches the current ID, and the callers must cope with that; Cardmod does so with a null-conditional. Id will throw if ModelId has no value, so that needs a look. Whether the new settable state should be persisted also still needs checking against how this class is serialised.

Tests should pin down three things. Instance must return the same object as GetLDCSUIModel(). The alias properties must be the very same collection instances they forward to. IsLoadingCombinationCalculated() must be false for a null or empty LoadCases and true once LoadCases holds a case.